Stopping the driver's user interface sometimes hangs for good. If the dialog has already closed, or closes just before the stop request, the caller waits forever for a completion signal that either never comes or was already erased. Stopping the UI should return promptly in every case and never lose the dialog's final signal, so that a host application shutting down the TWAIN source does not freeze.

Right now the stop path posts message 1026 to MainWindowHandle, with the termination mode as wParam. Only after that does it create or Reset the ManualResetEvent `wait`, and then it blocks on WaitHandle.WaitAll with an infinite timeout. That order is a race. If UIMain's finally block sets the event in the gap between the PostMessage and the Reset, the Reset wipes out that signal and the WaitAll never returns. The second case is a dialog that is already gone. UIMain probably zeroes the handle before it signals, which still needs a look in UIMain itself. In that case the post goes nowhere and nothing will ever set the event again.

The fix is to reset or create the event first, and only then check MainWindowHandle. If the handle is non-zero, I post the message and wait. If it is zero, I skip both the post and the wait. I prefer this to adding a timeout to WaitAll, because a timeout would only hide the race and could return before the form has been disposed. The existing close-and-drop of `wait` afterwards stays as it is. A test should do two things. It should call stop after the dialog has already closed and check that it returns. It should also call stop while the dialog is closing at the same moment and check that it never hangs.